Several model classes have getters that put a trimmed value into a throwaway local and then return it. One loader also builds a MatchModulaPara object only to overwrite it right away. This is noise across duplicated code. Tidy it without changing behaviour.

In this file, the modulation loader does two things that add nothing. It creates a new MatchModulaPara, then replaces it straight away with the result of LoadModulationWorkBook. The null check that comes next is what actually handles a missing workbook. GetModulationParameter and GetFreqOffsetParameter each store ModulaParameters[name].<field>.Trim() in a local named ret and return that local. I'll declare modulaPara at the point where LoadModulationWorkBook is called, and have the getters return the trimmed expression directly.

The same pattern with a throwaway local appears in the sibling classes (the Com parameter getters and the other ModulaParameters copies), and the FSK test has unused DataType locals, a Random, and flags. I'll clean those up the same way. I am not merging the duplicated classes; that is a bigger change. The null and ContainsKey guards stay in place, and the loader still returns false on null. A test should confirm the getters still return trimmed values and still return null for empty or unknown names.